The play-time counter keeps running while the restart popup is open, so time spent deciding whether to revive is counted as play time. It should stop when the popup appears and pick up again after a revive. On revive, the boss should not start firing skills straight away.

Game_Restart_Popup already cancels the Talk_Box_Script invokes, stops the boss's Entire_Enemy_Move and the player's movement. It never stops the repeating PlayTime_Method invoke, so the counter ticks on behind the popup. I'll add a CancelInvoke for "PlayTime_Method" there. In the revive branch, next to where Reamin_Time_Check is cancelled, I'll restart it with InvokeRepeating at 1 second delay and interval. Cancelling first also matters because calling InvokeRepeating again without a cancel would stack a second timer and count double. I'm using the string-based invoke calls the class already uses rather than a coroutine or a pause flag.

Revive currently turns Boss_SkillTable_Script back on at once, while the talk sequence is only just being restarted by Invoke_Talk_Method. I'll leave it disabled here. Some other code, probably the talk flow, then has to switch it back on, and I still need to check that. A test should confirm that the counter holds while the popup is open, advances once per second after revive, and does not double after several revives.